When I add several employees in one sitting in the Empleados form, the second employee is not clean. If the first one has its own vacation/sick table, the next employee I create with that form still open inherits it. The salary, extra income tax and income boxes (tbI01–tbI09) also do not reliably take an empty box or a number with thousands commas. Each new employee should start with no vacation or sick formulas. Empty amount boxes should save as zero, and amounts such as "1,500.00" should read as the number typed. That way the weekly payroll pays each employee their own salary.

When Empleados saves, it copies tbSueldoSem, tbSueldoBSem, tbSueldoQui, tbSueldoMen, tbCantIncTx and tbI01 through tbI09 straight into the Variables fields as raw text. These fields are probably numeric. An empty box then depends on the implicit string-to-number conversion, which likely fails or behaves badly, and a formatted amount with a thousands comma may not parse as typed. tbDepen and tbPorcIncTx already go through Val, so the other amount boxes are the odd ones out. The second bug is in CleanScr, which runs when ub1 starts a new employee. It blanks identity, pay, leave, loan, tbI/tbD and bank fields, but it never touches Variables.eForVac1–4 or eForEnf1–4. Whatever the vacation/sick table dialog set for the previous employee therefore stays in memory and is saved with the next one.

For the amounts, I'll extend the Val pattern already used for tbDepen: strip commas, then apply Val. An empty box gives 0 and "1,500.00" gives 1500. I'm keeping Val rather than a culture-aware parse because the boxes hold invariant-style decimals and the rest of the routine already relies on Val. I'll leave the tbD comment boxes alone, since they are text. For the formulas, the right place to reset them is CleanScr, next to the other per-employee resets. Resetting them elsewhere, such as on save, would lose them before the record is written. I'll also update CleanScr's leading comment so it lists the vacation/sick formulas.

The test needs to drive the exact sequence that leaked. It creates A1 with a weekly salary of 500.00, extra income tax of 10.00, the two fixed deductions, direct deposit, and its own table. It fills EditarTablaVacEnf through a shown-form hook: the first row is 1.00 / 100 and the others are zero, then it confirms with ub3. It then creates B2 with every box empty. In the database, A1 must have EmpCantAdic 10 and a Vac1 beginning with "<d1.00>". B2 must have SueldoSem and EmpCantAdic at 0 and an empty Vac1, which is the check that proves the formulas no longer carry over.

Finally I want an end-to-end check that the saved values are usable. The test opens the payroll program against the same database, creates a weekly run dated 9 January 2026, and enters both lines. A1's unSueldo must show 500, while B2's shows 0 and gets 8 hours so the line can be entered. No unexpected message boxes should appear, so Seen stays empty. The stored SueldosSem must be 500 for A1 and 0 for B2. The payroll program has to be closed in a Finally block so that a failure does not leave it running for later tests.